The resize dialog has no automated coverage for two of its paths. The first is choosing a paper size that cannot take the border already selected. The dialog should then show an "Incompatible paper size" error and fall back to no border. The second is entering a special custom size and cropping the picture round. The resulting photo size and special-size label should be recorded, and the corners should come out white while the centre keeps the picture. Without a test, regressions in either path go unnoticed.

The existing EditTests drive Redeye's resize form (Form2) through the Answer helper. They press dialog buttons and type into prompts, then check Redeye's shared state such as bmp. ResizeClosedWithCancelChangesNothing covers the cancel path. Nothing yet covers the border-compatibility check or the custom-size and ellipse-crop path.

I'll add one test. It selects the 2 x 3 inch entry (ListBox1 index 0), then posts a BeginInvoke so the remaining steps run after the form has settled. Those steps pick the border at ListBox2 index 4, which is the 3/4 inch one according to the comment. I record the index right away, because the incompatibility handler probably resets it to 0 while still inside the selection change. Next the test selects index 6 and raises OnClick through reflection. A click is probably what opens the custom-size prompt, and plain selection likely doesn't. Then it checks RadioButtonEllipse2, rotates, zooms in, and presses Button1 to accept. The queued answers press "OK" on the error message box and type "3 x 4" into the size prompt. I'm inferring that index 6 is the special-size entry, so I need to confirm it against the list contents.

The test should pin down several things. The border index ends up 0. The second seen message starts with "Error: Incompatible paper size". Redeye.photosize equals SizeF(3, 4) and specialsize equals "3 x 4". For the round crop, pixel (0,0) is white and the centre pixel is not, which assumes the sample a.jpg isn't white at its centre. No production change looks necessary, but if the reset or the custom prompt doesn't behave as assumed, the test will expose it.